In the joystick movement handling, the local variable that holds the character's Tank component is named `app`. The name doesn't say what it holds and makes the movement, joystick-image and engine-sound logic harder to read. It should use a name that matches the component, with behavior unchanged.

The input block reads the Horizontal and Vertical axes from CnInputManager and fetches the Tank component from cb.character. It then either calls SenstiveMove and shows and scales movementImage, or hides movementImage and stops audioSource. All of that goes through a local named `app`, which looks like an application object rather than the tank it is. The fix is a local rename to `tank`, applied to every use inside this block. Nothing else in the file or project refers to this local, so no other code has to change. I'm not renaming fields such as movementImage or audioSource, or the misspelled SenstiveMove method, because those belong to Tank and would touch other code.

The null check on the tank in the else branch comes after movementImage has already been dereferenced. The rename keeps that order as it is, so it still needs a look on its own. A test only needs to confirm the code compiles. Joystick movement, the scaling and hiding of the movement image, and stopping the sound when input drops below the 0.001 threshold should all behave the same as before.